The purchase-module settings helper reaches the application settings through a local alias named `Properties` that actually points at the root `Sylania` namespace, not a `Properties` namespace. Anyone reading `Properties.Settings.Default` expects the usual generated settings location and gets misled about where the class lives. I'd like the file to refer to the settings class plainly, with no misleading alias. Every getter and setter for paths and file names, including the empty-name fallbacks and the save after each change, must keep working exactly as it does now.

Today `SettingsModuloCompra` declares `using Properties = Sylania;` inside the `Sylania.CatalogoCompras` namespace and then writes `Properties.Settings.Default` everywhere. So every access really resolves to `Sylania.Settings`. The getters read `PathCompras`, `PathOrdenes`, `PathDevoluciones` and the three `NombreArchivo*` values, and for the order and return names an empty or whitespace-only value falls back to "Orden" or "Devolucion". The setters assign the value and call the private `update()`, which calls `Save()`. Nothing here is broken in behaviour. The problem is the alias: it borrows the name of the conventional settings namespace while pointing somewhere else, which makes the code harder to trust and to navigate.

The simplest fix is to drop the alias and write `Settings.Default` directly. From inside `Sylania.CatalogoCompras`, simple-name lookup searches that namespace first and then the enclosing `Sylania` namespace, so an unqualified `Settings` probably lands on the same class the alias reached. I prefer this to the other obvious options. Renaming the alias to something honest would still add an indirection for no gain. Fully qualifying as `Sylania.Settings` would work too, but it repeats the namespace on every line when plain lookup already reaches it.

The thing to watch is name resolution. If a type called `Settings` exists in `Sylania.CatalogoCompras` itself, the unqualified name would bind to it instead of `Sylania.Settings`. That would silently change which store gets read and saved, or fail to compile if it lacks these properties. I still need to check the project for any such type. `using System;` is the only other import here, and I don't believe it brings in a conflicting `Settings`. Nothing else in the file should change. The trimming, the fallback names and the single `update()` call per setter all stay as they are. No other file needs touching, because the alias was local to this file and the public static methods keep their signatures.

The first check is simply that the project still builds. Beyond that, a test should set each path and name through the setters and read it back through the matching getters, to confirm they hit the same store that `Save()` persists. It should also pin down the fallback: a whitespace-only order or return file name yields "Orden" or "Devolucion", and a non-empty name comes back untrimmed.